When the PAYBACK server answers one of these DELETE or PUT calls with 401 Unauthorized, the status is passed straight back to the caller, as it is for any other code. An authorization failure should instead go through the same handling as a missing or failed response, not be returned as an ordinary status for the caller to judge.

Today, three request paths in this component, two of them DELETE/PUT calls and one PUT whose body is ignored, return response.Result.StatusCode.Value with a null error as soon as response.Result is non-null. That covers every status, including 401, so an Unauthorized reply is handed up as a plain status code. The comments say the caller decides on success from that code. An expired or rejected credential therefore never reaches the handling that follows the check, which probably deals with errors or a missing result.

I'll keep the early return and add one condition to it: response.Result.StatusCode must not be HttpStatusCode.Unauthorized. A 401 then falls through to the existing later path. This leaves every other code, such as 404 or 409, reaching the caller unchanged, so callers that branch on those keep working. I still need to check what that later path does with a non-null Result whose status is 401, and I need to confirm HttpStatusCode is imported. Because StatusCode appears to be nullable, a null status passes the new check and then hits .Value, the same as now. Tests should cover each of the three calls with a 401 response, which should reach the fallback path, and with a non-401 status such as 404, which should still come back as (status, null).